Pressing "#" on the dial pad in REST mode does not reach the server as "#". The dial pad already sends it escaped, and the REST provider escapes it a second time. Keys should arrive as the user pressed them, whether the caller hands them over escaped or plain.

Right now SendDialpadRequest builds the generate_dtmf URL by running Uri.EscapeDataString over dialpadKeys. That is correct when a caller passes a bare "#". The dial pad, though, passes its pound key already escaped for a query string (Constants.Pound_Key). Escaping again turns the percent sign itself into an escape, so the server gets the escaped text rather than "#". I can't just drop the escape, because other callers probably still pass plain keys, and a bare "#" would then start a URL fragment. So I unescape first and escape once. Both forms end up encoded exactly once, and digits pass through untouched.

The IP Office provider gets the same input, so it needs to unescape before SendDTMFDigit. A test should pin that both the plain "#" and the dial pad's escaped form produce the same generate_dtmf query, with "#" encoded once.